In the electoral correction form, if I pick a section for a section procedure and then switch to a voter procedure, the section's code stays in the model. The form can then submit it as if it were a voter. The submitted ID should always match the picker the chosen procedure shows.

When a procedure is selected, the handler sets ModelAtto.Procedimento.IDProcedimento. For the electoral module it then clears that field's validation message and returns early. SelectedAtto, ModelAtto.ID and IsLoading are left as they are. ModelAtto.ID therefore keeps whatever the last picker wrote. If a section is chosen under procedure 202 and the user then switches to a voter procedure, the section code lingers and would go out as the voter. I want ModelAtto.ID resynced in that early-return branch. For 202 it takes SelectedAnagraficaSezione.Codice, and for any other procedure it takes SelectedCittadino.Codice. Blanking the ID would be the alternative, but it would also drop a still-valid voter when switching between two voter procedures. Reading from the picker that is now visible avoids that.

Both selections need a look for null when nothing has been picked yet. A test should render the electoral form, choose a responsible, procedure 202 and section 7, then switch to procedure 4 and submit. OnRequest should not fire.